When a button appears, the change log prints the button and also prints its caption label as a separate "+" line with its text. That is noise, because the caption arrives with its button. A caption should be reported only when its text actually changes.

This loop compares each object's state before and after. When a child becomes active only because its parent just toggled (parentChanged), the line is skipped, but only when the child's state is plain "on". A label's state carries its text, so it is never plain "on". As a result every caption under a freshly shown button gets its own "+ name text" line, even though the button line already reports the appearance.

I'll add one more case to that skip: a new object whose parent just changed and which is a caption. By "caption" I mean a GameObject with a UILabel whose parent has a Collider, since that is probably what makes the parent a clickable button. Standalone labels, and labels under parents without a Collider, still print with their text.

The skip applies only when before is null. A caption that already exists and changes its text still prints the indented update line, and removals are left alone.

The parent lookup is safe to dereference because parentChanged already requires a non-null parent.

A test should check three things. Showing a button prints one line with no caption line. Changing the caption afterwards prints the new text. A label under a parent without a collider still appears with its text.